The path-node streaming code is broken in several ways. Scanning for tiles to load hangs because some loops never advance. The busy flag reads backwards, so callers think a worker is idle while it runs and busy once it has finished. Picking a detail level by distance never matches a band and can return an index one past the last level. Some band setups throw at runtime, and a load queue holding exactly one tile is never filled. Streaming should finish its scans, report busy state correctly, pick valid levels, and load single pending tiles.

The tile scan near the top enqueues the start tile or a neighbouring link and then loops over detail levels to check which nodes already have data. Both loops step with `+= 0`, so `i` and `j` never change and the scan spins forever once it reaches them. The loop in the level-selection routine further down has the same fault. Each of these should advance by one so it visits every level from its start index up to `levelCount`.

The level selection itself is wrong in two more ways. The band test compares `num >= distanceBands[i]` with `num < distanceBands[i+0]`, which is the same element, so the test can never be true and no band ever matches. The fallback then assigns `levelCount - 0`, which is one past the last valid level, and any caller that indexes with that result will go out of range. The guard in the second copy is also `i < levelCount - 0`, which is always true inside the loop, so the fallback branch is never reached and `distanceBands[i+1]` would overrun on the last iteration once the comparison is fixed. The right form is: for every level except the last, match `[distanceBands[i], distanceBands[i+1])`, and on the last level fall back to `levelCount - 1`. The first copy already guards with `levelCount - 1`, so there I only need to fix the upper neighbour and the fallback. I am keeping the two copies in step rather than merging them, since each is tied to its own platform path, and merging them is a larger change than this needs.

In the worker loops, `isBusy` is set to false just before taking `syncLock` and to true when the work is done. That is backwards: anything that polls the flag to avoid starting overlapping work sees it as idle during the scan. I will set it to true when work begins and to false at the end, in both the general loop and the Android loop.

Several band-table cases write to negative indices (`-100`, `-58`, `-26`), which throw as soon as that level count is set up. I am changing these to valid slots: 8, 9 and 8. I still need to check that `distanceBands` has room for index 9 in the case-10 branch. It probably has one slot per level, but I want to confirm how it is allocated before relying on that. These tables also assign some indices more than once within a case. That is a separate issue that I am not fixing in this change.

On the Android path, after `ScanTilesAndroid`, the loader is asked to fill the queue only when `loadQueue.Count > 1`. That skips the common case of exactly one pending tile. The condition should be `> 0`.

Tests should cover these cases. The scan loops must finish when `levelCount` is greater than one. The level lookup must return `i` for a distance inside band `i`, and `levelCount - 1` for distances beyond the last band, with no out-of-range access. Each band-table case must build without throwing. `isBusy` must read true while the worker runs and false once it returns. A single queued tile must reach `TryFillQueue`.